In the main menu, each Escape press adds the alert handlers to EtceteraAndroidManager's button-clicked and cancelled events again. The handlers are also never removed when the menu is torn down. After several Escape presses, one alert response fires the handler many times, and a destroyed menu can still get callbacks. Each alert response should be handled exactly once.

In MenuScript's Escape branch, I subscribe HandleEtceteraAndroidManageralertButtonClickedEvent and HandleEtceteraAndroidManageralertCancelledEvent with += every time the key goes down. Nothing removes them first. So pressing Escape N times stacks N copies, and one button click runs the handler N times. The cleanup method that already removes the IAB and ChartBoost handlers never touches these two, so the subscriptions probably outlive the object. I'll remove both handlers with -= right before adding them. Removing a delegate that isn't subscribed does nothing, so this stays safe on the first press. I'll also remove both in the existing cleanup block. I could track subscription with a bool flag, but remove-then-add is shorter and can't drift out of sync.

MenuInGameScript has the same Escape pattern and needs the same two fixes. A test should press Escape twice, fire one alert button event, and check that the handler ran once. It should also destroy the menu and check that a later alert event doesn't reach it.